The AMWL configuration screen gives each editable cell its update code as a bare number: 44, 18, 48 and 47 for the Bluetooth cells, and 32 to 41 for the per-output cells. Both the field initialisers and the branch that switches the codes between output 1 and output 2 do this. A reader cannot tell which device parameter a number stands for, and a mistyped pair would quietly flag the wrong parameter. I want each code written as a named device parameter. The codes sent to the device must stay exactly as they are today.

Today every ConfigurationCellItem in AMWLConfiguration gets its bUpdate code as a literal in the constructor. The comment above the fields says this code is passed to NeedUpdateAdd when the cell is edited. The Bluetooth cells use 44 for the identifier, 18 for the password, 48 for PIN activation and 47 for the PIN. The output mode cells use 32 and 33. The per-output detail cells start at 32, 34, 36, 38 and 40. When the settings page for an output opens, the branch reassigns them to 32/34/36/38/40 for output 1. Otherwise it uses 33/35/37/39/41 for output 2, following the pairing rule the comment describes.

The problem is readability and drift. Nothing in the file says that 36 means "lower threshold, output 1". The same numbers appear both in the initialisers and in the branch, so the two copies can fall out of step. Other view models and callers of NeedUpdateContains are moving to named parameters too, such as TKAMConfigConst.PARAM_SET_ZERO in place of 14, and DeviceLlsParam.PARAM_AUTO_TARE. This screen should read the same way.

I will draw the codes from two places. TKLSConfigConst covers the shared Bluetooth and password items: PARAM_BLUETOOTH_ID, PARAM_SET_PASS, PARAM_ADVERTISING and PARAM_BT_PIN. TKAMConfigConst covers the output-specific items: PARAM_OUTPUT_MODE_1/2, PARAM_LEVEL_UP_1/2, PARAM_LEVEL_DOWN_1/2, PARAM_DELAY_BEGIN_1/2 and PARAM_DELAY_END_1/2. I could add a local enum with casts, as the WAG LLS view model does with ParametersDevice. But the TK constants already speak in terms of device parameters and are used by the other call sites. Reusing them keeps one source of truth and needs no casts at each use. The naming of the PIN-activation code is unclear to me, since it maps to PARAM_ADVERTISING. I should confirm that this constant really holds 48 and not read anything more into the name.

The main edge case is value equality. Each constant has to resolve to exactly the number it replaces, or edits will flag the wrong parameter. That matters most for the odd output-2 codes. The active-state cell currently starts at 32 and is set to 32 or 33 in the branch, the same codes as the output mode cells. I will map it to PARAM_OUTPUT_MODE_1/2 so its behaviour is unchanged. The settings cells that carry 0 are not parameter codes, so I will leave them as they are. I also need to check that the constants have a type the constructor and the bUpdate setter accept without an explicit cast. Probably they are byte constants, but that needs a look.

Beyond this file, the constants must exist with the right values in TKLSConfigConst and TKAMConfigConst. The comment above the branch still lists 33 to 41 as numbers. It remains accurate, though it might later be reworded to refer to the named parameters. Other places that test NeedUpdateContains with these same codes for this device would ideally switch to the names as well, but that is not needed for correctness here.

A test should pin the values first. Each constant should equal the literal it replaces: 44, 18, 48, 47, 32 to 41. Then, after opening the settings page for output 1 and for output 2, each of the five per-output cells should carry the expected bUpdate. Editing a cell should pass that same code to NeedUpdateAdd, so a regression in the odd/even pairing shows up directly.